The event setup in `Init` picks its connection point using the event interface's identifier, typed in as a raw 16-byte literal. Nobody can check that literal against the interface by reading it, and it can silently drift from the interface's declared GUID. The lookup should always use the identifier the interface itself declares.

Right now `Init` builds a `System.Guid` from a hardcoded byte array and passes it to `FindConnectionPoint`. It receives the result into a local `tmp` and then casts it into `m_ConnectionPoint`. The cast is redundant because `tmp` already has that type. The real problem is the byte literal: it duplicates the identifier of `IAlertDispatcherEvents`, and nothing ties the two together. I'd rather take the value from `typeof(IAlertDispatcherEvents).GUID`, so a single declaration stays authoritative. I also want to drop the temporary and write straight into `m_ConnectionPoint` through the out parameter.

Two things need checking first. `IAlertDispatcherEvents` must carry an explicit `[Guid]` attribute equal to the old value. Without one, .NET generates an identifier and the lookup would no longer find the COM connection point. `m_ConnectionPoint` must also be declared exactly as `ComTypes.IConnectionPoint`, otherwise passing it as `out` won't compile. If `FindConnectionPoint` fails, the field probably ends up the same as before, unset or null, though that is worth confirming. A test should pin that the GUID handed to `FindConnectionPoint` equals the interface's declared GUID, and that `Init` still obtains a connection point.